On the map, tags for aliens, doors, artifacts and power controllers appear only in the active partition or the previously active one. When I hold Tab with a crew member selected, I want the tags in that crew member's partition to show as well, so I can see what surrounds them without moving focus there.

Right now the alien tag visibility check returns false in MapGameState whenever OccupiedPartition is neither GameEntityInteractionsRenderer.ActivePartition nor PreviousActivePartition. The same two-partition rule is repeated in the door, artifact and power controller checks. I need a third partition to count as visible. It is the selected deadnaut's partition, and it applies only while the Tab reveal is on.

I'll expose this as a single static RevealedPartition on the renderer. It returns null when the reveal is off or nothing is selected, so each caller only adds one more check. A null RevealedPartition should never match a real partition. An entity whose OccupiedPartition is null could match, though, and that edge case probably needs a look. The alternative would be to reassign ActivePartition while Tab is held, but that would disturb the previous-partition tracking. A test should check that an alien in the selected deadnaut's partition shows on the map only while Tab is held, and that releasing Tab hides it again.